The local names in the activity for picking a destination-guide city are unclear. The boolean returned when the custom title is requested is called isTabV. The alert builder in the load-failure handler is called alertXX. The search text is copied into a throwaway variable val before it is sent. Neighbouring activities are being tidied the same way, and this screen should read as clearly and consistently as they do, with no change in behaviour.

Right now OnCreate stores the result of RequestWindowFeature(WindowFeatures.CustomTitle) in isTabV. It checks that flag after SetContentView to decide whether to set _CustomTapTitle as the custom title. The name says nothing about what the flag means. It means the custom title feature was granted, so customTitleSupported is the honest name. That same name is what the other activities are moving to, which keeps the pattern recognisable across screens.

In the catch block, alertXX is just an AlertDialog.Builder for the "Unable to load information" message, so alert is enough. In the city lookup, val adds nothing; assigning str straight to query.CityName is equivalent because val was only a plain copy of str.

I considered pulling the repeated custom-title setup into a shared helper, since it recurs across activities. Each screen uses its own layout and wiring, though, so that would be a larger refactor than this cleanup warrants. The work is purely renaming and removing one redundant local. The order of RequestWindowFeature before SetContentView must stay exactly as it is, because Android requires it. The title wiring, the alert text and the request fields (Language "ENG", CityName) must not change. There is no new logic to test. A smoke check that the screen still shows its custom title, still shows the alert on failure, and still sends the typed city name would confirm nothing shifted.